The filtered cable selection control uses names like array1 and num for the full cable list and for the indices it picks, and it writes redundant object casts when it fills the assembly and connector item sources. That makes the index-syncing and fallback logic harder to read and review than it should be. I want these spots to read clearly: each local says what it holds, and the needless casts are gone. Behaviour must not change at all. Same selections, same fallback to the first entry, same values returned.

Four methods in FilteredCableSelectionControl carry the same readability problem. The method that maps the filtered selection back to the full list copies ItemsSource into array1. It then finds the picked filtered cable there with GetIndexOf and compares that index with SelectedIndex before writing. The method that chooses a filtered index from a selected cable keeps its result in num, starts at 0, and falls back to 0 when GetIndexOf returns -1. The assembly and connector filter setters each build a list from a set of texts. Each assigns that list to an items-source property through an explicit (object) cast. Each finds the default with IndexOf into num, falls back to 0 on -1, stores the index in the matching SelectedIndex4 property, and returns list[num].

Nothing here is wrong. The names just hide meaning. In the mapping method, array1 is the complete cable list, set against the filtered source, so allCables says which side of the mapping it is. In the other three methods, num is a selected index of a specific kind. selectedIndex, assemblyIndex and connectorIndex make clear which property each value feeds and which list it indexes. The (object) casts are probably noise. ItemsSource4Assemblies and ItemsSource4Connectors appear to be typed loosely enough that a List<string> converts to them implicitly. I still need to check their declarations, because if either is something narrower, dropping the cast would not compile.

I am keeping the change to pure renames and cast removal. I am not folding the repeated "IndexOf, then -1 becomes 0" pattern into a shared helper, even though it appears three times. That would change the structure of the code, and the goal here is a change a reviewer can confirm at a glance. I also leave the existing comments as they are. They already explain the fallback to the first entry, the HashSet ordering caveat, and why list[0] exists in the assembly case. They read correctly with the new names.

The edge cases all stay as they are. A null selectedCable still yields index 0. A cable missing from the filtered array still falls back to 0. A default assembly or connector that is not in its list, including an empty string, still selects and returns the first entry. The mapping method still returns early when either source is not an IEnumerable<ISelectableCableFilter> or the full list is empty. It still skips the write when the index is unchanged, so a -1 equal to the current SelectedIndex is still not written. No callers change, because only locals are renamed and the property assignments keep their targets.

There is no new behaviour for tests to pin down. Existing tests of this control should pass untouched. If coverage is thin, a useful check is that a default connector or assembly absent from the rebuilt list selects index 0 and returns the first entry. Another is that a selected cable missing from the filtered list sets SelectedIndex4FilteredCables to 0. A compile that succeeds without the casts confirms the property types accept the lists directly.